The dashboard's green and red online dots in the menus are currently blank placeholder images, the same as every other menu image. A menu item showing a station's online state, such as a station's entry under Systems > Groupings, therefore looks identical whether the station is up or down. Users cannot see at a glance that a station has stopped answering or has come back. The online and offline images should be visibly distinct green and red dots. They should still be sized to the SystemIconSize environment item, like the other menu images, and be rebuilt whenever the images are reloaded.

LoadImages reads the SystemIconSize environment item and falls back to 16 when it is missing. It then assigns a fresh blank Bitmap of that size to every public image, imgGreenDot and imgRedDot included. Because all the images are empty, anything that switches a menu item between the green and red dot to show online state produces no visible difference. Identity checks still work, since each image is a distinct object, so the logic behind it may already be correct. Only the pixels are missing.

I'll add a small local lambda next to the existing blank one. It makes a Bitmap of the same size and fills an ellipse in a given colour, then I call it with Color.Green and Color.Red. The ellipse is inset by size \ 4 on each side with a diameter of size \ 2. That leaves a margin so the dot sits centred like a status bullet instead of filling the whole icon cell. Integer division keeps the call on the integer overload. At very small sizes the dot collapses, but at 16 it is a clear 8-pixel circle. The Graphics and SolidBrush go in a Using block so they are disposed. The other images stay blank, and the module and method comments need to say the dots are the exception. I'm not loading real icon resources; that is a larger change than this need calls for.

A test should pin down the behaviour rather than the pixels. A station's Groupings menu item should carry imgGreenDot while the station answers, switch to imgRedDot after it is killed, and return to green when it restarts on the same port. The test should compare by reference identity, so the images must be created once per load and not per use. Whether the Groupings code already swaps these images probably still needs a look.